In the patient amendments editor, clicking the linked document hands the file to whatever external program the operating system associates with it. That takes the user out of the application, depends on the workstation's file associations, and gives no consistent experience. The linked amendment document should open inside the program's own browser window instead. When the linked file is missing, the user should still get the same "Can not open file. File does not exist." warning. The test should cover both the open and the missing cases.

Today the lnkFilePath click handler in PatientAmendmentsEdit only acts when _ImageId is greater than zero. If System.IO.File.Exists(_FilePath) is true it calls Process.Start(_FilePath). Otherwise it shows the warning message box. The Process.Start path is the problem: it launches an external viewer, the application has no control over it, and a test cannot check it. The existing test only covers the missing-file branch, which means the test never exercises the successful open path.

I plan to replace Process.Start with ShowDocument(_FilePath), which opens the file in the program's browser form. The existence check and the warning text stay exactly as they are. I considered keeping Process.Start and only mocking it in tests, but opening the file in-app is the behaviour we actually want, and it also makes the outcome observable. I still need to confirm that ShowDocument exists and behaves as I expect: it should show a form with a "wB" browser control whose content reflects the file.

The test in CCDATests needs to cover both branches with a single link. I'll change the temp document to a .txt file so its contents render as plain text. The test writes "Letter: corrected birth date" to it, invokes OnLinkClicked through reflection, and then finds the most recently opened form that contains "wB". It asserts that the control's text matches the file contents and closes that form. Next it deletes the file and clicks the link again, this time through AnswerDialogs, expecting exactly the "File does not exist" message. The save step afterwards is unchanged.